Transaction dates come out day-first for US users whose Windows display language isn't English. This happens because the region check compares a localized region name against "United States". Date layout should follow the actual region whatever the UI language, so US users get month-first dates consistently.

Right now each importer reads System.Globalization.RegionInfo.CurrentRegion.DisplayName once per call. It stores the value in a string, here currencyFormat. Each date node is then parsed with Convert.ToDateTime and formatted "MM/dd/yyyy" only if that string equals "United States"; anything else goes day-first. DisplayName depends on the UI language, so a US machine with a non-English UI can report the country under another name. That fails the match and silently produces day-first dates. Switching to EnglishName keeps the literal comparison meaningful and is the smallest fix. Comparing TwoLetterISORegionName would be sturdier, but it would mean touching every comparison and every literal across many files.

The same pattern recurs in the credit card charge, bill, check and other list parsers, so each one needs the same edit. The comments describing "display name" and localization also need rewording so they don't mislead. A test should run with a non-English UI culture and a US region and pin down that TxnDate comes out as "MM/dd/yyyy". A non-US region should still get day-first.